When a command sent to the player throws, the caller only sees a short "error: …" message, and the full exception and stack trace are lost, which makes failures hard to diagnose. The screen dump also never shows which animation an object's Animator was last triggered with. Both should be visible.

Commands go to EngineLoop.Post and run inside a try. Any exception becomes a string built from the inner exception's message, or the outer one's when there is no inner. The message is useful as a reply, but the stack trace and the exception type are thrown away, so a failing command leaves nothing to debug with. I'll keep the reply string exactly as it is and also write the whole exception to Console.Error. Standard error keeps the reply protocol clean, and printing e itself rather than its inner exception keeps the full chain.

For the screen dump, each object can already get a text line, and a button line when it has a button. I'll add an animation line when the object has an Animator whose lastTrigger is a string. The null-conditional together with the type pattern skips objects with no Animator and objects with no trigger recorded. lastTrigger is probably not a stock Animator member, so the Animator type it belongs to still needs a look to confirm it records the trigger name. A test should set a trigger on an animated object and check that "[animation: name]" shows up under its path, and it should also check that an object with no Animator gets no such line.